The progress bar reading is wrong for large inputs. Once the processed byte count passes roughly 42.9 million, the percentage wraps around and jumps back toward zero. That makes progress useless on big files. Progress should rise smoothly to 100 percent no matter how large the counts get.

Both progress setters work out a percentage as dividend times 100 divided by divisor. The existing comment says the product is computed in uint, so the multiplication overflows once dividend goes above about 42.9 million. After the wrap the result is a small bogus number, and the cap at 100 does not help because the value is low, not high. The fix is to widen the multiplication rather than rearrange it. I cast dividend to ulong before multiplying by 100, so the division also runs in ulong. Dividing first, as in dividend divided by (divisor over 100), would lose precision for small divisors and could divide by zero. I also rewrite the comment to match.

The second setter already returns 0 when divisor is zero. The first setter has no such guard in these lines, and I still need to check whether its callers can pass zero. Once the product is a ulong, the quotient only fits in the int cast if it stays reasonable. That holds while dividend is no larger than divisor, and the cap to 100 handles small overshoots. A much larger dividend could still overflow the int cast, so the callers need a look too. A test should pin a dividend above 43 million with an equal divisor and expect 100 percent. It should also check a midpoint such as half of a multi-gigabyte total and expect 50.